The proxy business object classes need to use types from the Cyretix.As.Oib.SiplacePro.Types namespace. Importing that namespace makes the short names NamedObjectBase and ObjectBase unclear, because both the proxy base classes and the contract DTO base classes carry them. The goal is for every such class to keep compiling with exactly the same meaning and runtime behaviour.

Today each business object, such as ProcessMaterial, takes a contract DTO through the short names NamedObjectBase and ObjectBase. Its constructor casts the DTO and throws InvalidCastException on a mismatch, and LoadDataFromBase silently ignores other DTO types. I now need Cyretix.As.Oib.SiplacePro.Types in these files. I think that import can probably clash with the short names. Which NamedObjectBase or ObjectBase a file gets then depends on its own usings, and some files place them inside the namespace block. I don't want to rely on that. I'll alias both short names in every file to the proxy classes in Proxy.Architecture.BaseClasses, so any other use of those names now points at the proxy side. Every parameter that takes a DTO, the constructors, LoadDataFromBase and AttachableHeadType's OnLoadData, gets the global:: contract type spelled out in full.

Spelling out the contract type keeps the parameter type the same, so the overrides should still match their base declarations. Those base signatures in the proxy architecture still need a check, and so do the other business object files. A test should pin both paths: a wrong DTO still throws in the constructor and is still ignored in LoadDataFromBase.